The trim editor's playhead hookup and the restoring of saved workflow inputs still refer to old names. The playback subscription checks property names against an older playback model type instead of the controller that actually drives playback. The input restore goes through a short, vaguely named `Asset` helper instead of the gallery lookup the other parts of the view model share. I want both to use the current playback controller and the shared lookup, with the same behaviour as today: the same slots filled, unknown ids skipped, and the playhead refreshed only while the trim editor is open.

Right now the constructor subscribes to `Playback.PropertyChanged`. It raises `TrimPlayheadProgress` when `IsTrimEditorOpen` is true and the property name is `nameof(MediaPlaybackModel.Position)` or `nameof(MediaPlaybackModel.IsPlaying)`. The `is … or …` pattern binds tighter than `&&`, so the editor flag guards both names, and I keep that shape. Further down, restoring workflow inputs fills the per-slot dictionaries. From a saved state it fills the edit, lip-sync and motion video slots, the lip-sync, avatar and voice-sample audio slots, and the frames, motion and avatar image slots. It also refills `_klingImageReferences` and `_multiImageReferences`. Without a state it falls back to the flat settings ids for the active slots. Every one of these lookups goes through `Asset(id, kind)`.

The problem is naming, not logic. `Playback` is the VLC-backed controller, so the `nameof` checks should name that type's `Position` and `IsPlaying`. They should not lean on an older model type that may not stay in step. The resulting strings are probably the same, so the check behaves as before, but the compiler now ties it to the type that actually raises the events. `Asset` says nothing about what it does. As the view model splits into partial files, the by-id lookup should be one clearly named member the other parts can use, sitting next to the existing by-path lookup that `RestoreReferences` uses.

I could inline a `GalleryItems.FirstOrDefault` in each spot instead. But that means repeating the same predicate at twelve slot assignments and three loops, and the kind check would be easy to drop in one place. Keeping a single lookup that takes the kind keeps a video id out of an image slot and keeps the rule in one place. So I swap the call sites to the shared lookup and leave everything else in this method as it is.

There are a few edge cases to hold onto. A null or empty id should give null, which clears the slot just as before. In the reference loops, an id that no longer resolves must be skipped rather than added as null; the `is { } item` pattern already does that, as long as the new lookup returns null for misses. In the settings fallback, only the active video, audio and image slots and the active reference list (multi or Kling, chosen by `_activeMultiReferences`) change, and that stays. I still need to check that the shared lookup matches `Asset` on the details: whether it includes input assets, and whether it filters on a file still existing. Otherwise restored slots could quietly differ.

Beyond this file, I need to remove the old `Asset` helper once nothing calls it. I also need to find any other `nameof(MediaPlaybackModel…)` uses, probably in the trim editor code, and point them at the controller. After the rename the build will show whether the old playback type is still referenced anywhere. The guard `_isProjectingWorkflowInputs` around the refill stays as it is.

A test should restore a saved state with ids for every slot and check that each slot gets the matching item. It should also cover an id of the wrong kind and an id missing from the gallery, and check that both leave the slot null or drop out of the reference lists. The settings-only path should fill just the active slots. For playback, changing `Position` or `IsPlaying` should raise `TrimPlayheadProgress` only while the trim editor is open, and other property changes should not raise it.